The player list overlay and the automatic network pacing both rely on hard-coded numbers that copy limits defined elsewhere. The list's render target is always sized for 8 rows, and the search for frames between packets always stops at 6, whatever the real player cap or pacing ceiling is. If either limit changes, the overlay can clip rows or the pacing can drift away from the networking code. I want both to follow the project's own player and pacing limits. I also want the name variable in the list renamed, since it holds every gamer's name, not just the host's.

Right now the constructor creates Render with the width of MenusBlock.Background and a height of Background.Height times a literal 8, with a comment saying it is sized for 8 rows. The packet-interval loop starts framesBetweenPackets at 1. It keeps incrementing while the value is below a literal 6 and the rate from NetUpdate.ComputeMaxUpRateWithoutVoice exceeds NetUpdate.MaxUpRate for the current AllGamers count, then assigns the result to NetGame.AutomaticFrameBetweenPackets. Both literals mirror values the rest of the code already knows: Player.MaxPlayers and a maximum frames-between-packets that belongs with NetUpdate. Having the numbers in two places is the real problem, because nothing keeps them in sync.

The fix is to size the render target from Player.MaxPlayers and to bound the loop with NetUpdate.MaxFBP. I'd rather point at those existing limits than define local constants here, because a local constant would keep the duplication. NetUpdate.MaxFBP presumably already exists, since no other file changes with this, but I still need to check that its value is 6. If it is 6, the loop still stops there when no smaller interval fits, so the current pacing is unchanged. If Player.MaxPlayers is not 8, the texture height changes. Then I need to check that the draw loop's row stepping (atY) and the code that samples this texture still line up. The "8 rows" and "1 to 6 frames" comments should be updated so they don't state stale numbers.

The rename from hostStr to nameStr touches only this method. The value is built from Utils.SafeNetName(ng.Gamertag) for every gamer, optionally prefixed with the subversion character for developers, and then truncated to 17 characters. The old name wrongly suggested it applied only to the host. A useful check is that a lobby filled to MaxPlayers renders every row inside the target. Another is that the chosen interval still starts at 1 and never goes past MaxFBP when the upload budget is tight.